Several PCB property view models exist but never appear in the property panels, because their registrations are compiled out. In this file they cover the design view source, source document, define-area and layer selection entries, the routing preview in the single-track and differential-pair routing lists, and the differential-pair information entry. The same happens for solder mask, via stack, template and drill pair entries elsewhere. Users editing design views and interactive routing options miss these sections. The views are now ready, so they should be registered unconditionally and show up in every build, each with its existing grouping and visibility settings.

Right now each of these PropertyUsage registrations sits inside a PCB_VIEWS_PENDING conditional block. In a normal build that symbol is probably not defined, so the iterator methods yield only the ungated entries. The design view list gives the mirror and area entries but no source, source document, define-area or layers entry. The single-track routing list gives LayerViewModel and the routing options but no RoutingPreviewViewModel. The differential-pair list leaves out both DiffPairInformationInteractiveViewModel and the routing preview. The view models and builder calls are already written; only the preprocessor gate hides them.

The need is simple: the pending work is done and the gate now hides finished features. I'll remove the conditional wrappers and keep each registration as it is now. I won't define PCB_VIEWS_PENDING in the project instead. A symbol whose name says "pending" would stay around as dead configuration, and other blocks in related files use it with the opposite sense, such as an `#if !PCB_VIEWS_PENDING` that does a trailing `yield break`. That block also has to go, so defining the symbol would not leave things clean. Taking out the directives keeps the code honest.

I need to keep every builder option exactly as it is. DesignViewDefineAreaViewModel and DesignViewLayersViewModel keep WithIsHiddenForDefaults. The layers entry stays in GroupIdConstants.DesignViewLayers. DiffPairInformationInteractiveViewModel stays limited to the "PCB" document kind in the DiffPairInformation group. The source, source document and routing preview entries stay plain Properties entries. Order also matters, because the panel probably lists entries in the order they are yielded. Removing the wrappers in place keeps each one where it is now, between its existing neighbours.

This can't be done in one file. LayerViewModel's DependentPropertyIds also gate PadViaStackViewModel, SolderMaskViewModel, RoutingPreviewViewModel and MultiRoutingPreviewViewModel. If the routing preview is registered but not in that array, it won't refresh when the layer changes. Another file gates a ShapeService field, and the other initializer lists gate SolderMaskViewModel, TemplateViewModel, DrillPairViewModel, PadViaStackViewModel and the via fencing stitching parameters. All of these need ungating together. One `#if` block before the via template registration is not tied to this symbol, so I'll leave it alone. Once the gates are gone, every newly live type has to compile and resolve at runtime, so I'll search the whole project for any remaining PCB_VIEWS_PENDING uses.

For tests, I'd check that each affected provider method now yields the expected view model types in the expected order. I'd also check the per-entry flags, such as hidden-for-defaults on define-area and layers, the "PCB" document kind on diff-pair information, and the DesignViewLayers group. A separate check should confirm that LayerViewModel's dependent IDs include the routing preview GUIDs. A search for the symbol coming back empty would be a useful final check.